The process-area view model is out of step with the entry and process service contracts it calls. The status values it tests against no longer match the process and entry status enums, and the update of two swapped entries no longer matches the entries service, which now takes a list. The short-notice list should build again and behave as intended. Drag-and-drop reordering of process entries should still be limited to eligible rows. "Send next SMS" and "Stop" should be offered in the right process states, using the current status vocabulary.

Today the view model decides three things from statuses. First, whether a row may be dragged onto another, in OnRowDragOver and again in the drop handler. Second, whether the next SMS may be sent. Third, whether the process may be stopped. It speaks of entries as Declared or Excluded and of processes as Stopped, Paused, Completed, Cancelled, Blocked and AppointementLocked. The entry swap then calls `_processEntryService.UpdateAsync(t1, t2)` with two separate arguments. The entries service interface now exposes `UpdateAsync(IList<AreaProcessEntryResource>)` and returns the updated list. The status enums use names like IN_STACK, ERROR_SMS, WAVES_FINISHED, READY_TO_START, ENDED, CANCELED, FATAL_ERROR and EXPIRATED. So this code refers to members and an overload the client no longer offers.

For the drag rules I keep the shape of the condition. A move is refused if source and target are the same row, if either status is greater than IN_STACK, or if either is ERROR_SMS. The drop handler repeats the exact check, because a drop can arrive without a drag-over, so both copies must change together. I could fold them into one helper, but that is a separate refactor and I keep this change to the contract. The "greater than" test depends on the ordinal order of EAreaProcessEntryStatus. I still need to check that IN_STACK sits where Declared did, so that "at or below" selects the intended rows. The separate ERROR_SMS test only matters if ERROR_SMS is ordered at or below IN_STACK, and I should confirm that too.

For the update call, I wrap the two swapped entries in a new List and pass it to the service. I ignore the returned list, as the old call's result was not used here. The surrounding try/catch keeps the existing behaviour: a failure is swallowed and the list stays in its previous order. I'm not changing that policy here.

CanSendNextSms becomes true only for WAVES_FINISHED or READY_TO_START, and its doc comment must say so instead of Stopped/Paused. The areaId argument stays ignored. CanStopProcess refuses ENDED, CANCELED, FATAL_ERROR and EXPIRATED. I keep the odd `!(Status == …)` form of the last clause as it was. Other view models, views or converters probably still use the old names and need a look. Any XAML trigger keyed on status strings would not fail at compile time, so it is worth a search.

Tests should pin down the following. CanSendNextSms is true for exactly the two resumable states and false for the others. CanStopProcess is false for each of the four terminal states and true otherwise. The drag-over and drop checks agree, refusing same-row moves, rows above IN_STACK and ERROR_SMS rows on either side. A valid drop passes both entries to UpdateAsync in a single list.